The host runner can compile a controller's OPC UA server interfaces, but it cannot take the next step and download them to the device. There is also no way to see what actually lands there. I want a job that compiles and then downloads the interfaces and reports what the device then holds. That way the whole compile-to-download path can be exercised and checked from the runner and from tests.

Today the runner has a compile job (O7) that compiles a controller's server interfaces and returns a summary line with the record sizes. Nothing goes beyond the compiled artifacts, so the download path is never exercised. I don't want to duplicate the compile step. The new job calls CompileServerInterfaces with the same arguments and then drives the download itself. It loads the server-interface download service through the DlcManager as an IDownload. It builds a LoadConnection for the controller, a "Download" command, and a feedback context. It then runs Init, PreDeviceDownload, Download and PostDeviceDownload in order, short-circuiting on the first false. The service is disposed either way. The result is reported as "Ok" or "failed" rather than thrown, so the device contents are still shown after a failure.

To show what the device holds, I walk the connection's client session device object tree recursively. Each child's name (or "?" when null) and its RID in hex go on its own line, indented two spaces per level. The compiled text is prepended so one result covers both steps. A test should run O9 on the sample nodeset and pin the exact tail of the output: the AddOnConfiguration and OpcUaAddOn nodes, then S with its ASM binary, data-mapping and ES-data children at the expected RIDs.